The game manager's method for changing the current game state is named GetState, so every caller that sets InAnim, InGame, InCutsean or SlowGame reads as if it were querying state. The method should be named SetState, so that calls like the elevator ride clearly read as state changes and the code is not misread.

Right now the elevator coroutine in Assansoor_key calls _GameManager.GetState(GameState.InAnim) at the start of the ride. After a fixed 11-second wait it calls GetState(GameState.InGame). The name says "get", but the call is clearly a write: other scripts check _GameManager.VazBazi == GameState.InGame before acting, and they rely on these calls having changed it. The misleading name is the whole problem. The behaviour is fine.

I am renaming the method to SetState rather than adding a second name beside the old one. That way no caller is left on the confusing name. The rename has to cover the game manager's declaration and every call site in the same pass, or the project won't compile. That includes Leh_Kon, Factori_btm, Cavans_Cods, Stop_heli, Ixravia, Playe_Ghar, Camera_2, Help_Box, Armo_Box, Dast_Nevesht, Door1, Cutsean_Box and Sendkey. Other scripts probably call it too and still need a look. Any inspector-wired UI events that call the method by name also need checking.

No logic changes. The elevator should still enter InAnim when pressed and return to InGame after 11 seconds, and a quick play-through should confirm that.